The wait room tests no longer match how the game behaves on entry. Entering the wait room now shows the day's special attendance popup first, then the package offer, and the tests only close the package offer. Alert and label texts also now resolve to real localized strings, but the tests still look for raw keys. Update the wait room tests to walk through the entry popups the way a user would and to check the text players actually see. Extend the deco-score test to cover opening chapters all the way to 100 %.

Today `Enter()` in the wait room tests changes to `Scene_WaitRoom`, runs, and closes a `PackagePop`, on the assumption that the package offer is the only popup shown on entry. With the scene now laid out as its scene file holds it, the day's `SpecialAttendancePop` comes up first. `Pop<PackagePop>()` would find nothing at that point, or find the wrong thing, and every test built on `Enter()` would fail. So `Enter()` has to run, close the special attendance popup, run again, and only then close the package offer, in the order a user meets them.

The attendance popup also has side effects that other tests see. The deco item test sets `SpecialAttendDayCheck` to "0" and then asserts the mini-story new mark. Once the entry's special attendance unlocks the first mini-story on its own, that setting is no longer needed. I'll remove it and add a comment on the new-mark assertion saying where the mark now comes from. Several cabinet tests read `int gold = Gold` before `Enter()`. If the attendance reward or anything else on entry changes gold, the later arithmetic would be off. Capturing gold after `Enter()` makes the checks measure only the purchase or share, which is what they are about.

`OpenTicketPop()` is different. The invite ticket popup shows over the start popups, so closing them through `Enter()` would be wrong and might even close the ticket popup. I'll have it change scene and run directly, then return the `InviteTicketPop_CharacterManager`, and leave the start popups beneath it.

For the text checks, `Localization.Get` now returns real strings. Asserting `Contains("GOTYA_DECO_ALERT", ...)` against a resolved sentence can't pass. Where the text is a plain key I'll compare against `Localization.Get(key)`, which stays correct even if the wording changes. Where the message is formatted with a value, I'll assert the literal the player sees: "You got 50 gold!" for the share rewards, and the album alert's "Album 19 chapter 1 is now open! You got an album key." `Localization.Get("GET_GOLD")` would give the format string, not the filled-in one.

The deco-score test only covered a partial opening before. I'll give it ten interior items, which the inline comment puts at 200 of 700, or 28 %. That should open two chapters in turn, with `NextAlbumOpenIndex` ending at "2". The first alert is not the last, the second is, and keys go up by two. A small `AlbumAlert()` helper reads the current popup at each step. Then I leave my room by the cabinet's exit and switch to the outside tab and back. I save every interior item (25) and every deco item (20) and reopen the deco view. At 100 % the index should become "-1", the alert should name album 20 chapter 1, and keys should reach `keys + 3`. Only then does `OnGoAlbumPageBtn` lead to `Scene_Album`. One edge case: the key count is read after entering, so an entry reward can't skew it.

The tests should pin down the order of the popups on entry, that gold and key deltas count only what the test itself does, the exact alert texts, and the `isLastOpenPop` flag on each chapter alert. The reward and album-date tests need the same treatment for the attendance popup and for resolved text. I'll carry the change through those too and check that nothing else still relies on the old entry order.